The `Launch` method in `Launcher` uses local names that say the wrong thing. `direction` actually holds the launcher's own position. `temp` is the point the launcher aims at, set `minusYDif` below the bullseye. `TempV` is the velocity after conversion to world space. The float parameter `v` of `SetPositionOfLauncher` is really the launch angle. These names slow down anyone reading or tuning the launch maths. I want the code to read as what it does, with behaviour left exactly as it is.

Right now `Launch` copies `transform.position` into a variable called `direction`, even though it is a point and not a direction. It copies the bullseye position into `temp` and lowers its y by `minusYDif`. It measures the distance between the two, points the transform at `temp`, and works out the required speed from that distance, gravity and `_angle`. The local velocity is then converted to world space as `TempV`, and the rigidbody velocity is lerped toward it. `SetPositionOfLauncher` takes a float named `v` and stores 30% of it in `_angle`, which its own summary already calls the angle. None of the maths is wrong. The names just hide what each value means.

I'll rename them to `origin`, `aimPoint`, `worldVelocity` and `angle`. These names match how the existing comments already talk about the values: aiming below the target, applying local velocity to the world frame, and the angle becoming 30% of the input. I'm not restructuring anything, such as pulling out a helper for the aim point. The goal is readability with no behavioural risk, and a pure rename keeps that easy to check by eye.

Renaming a parameter doesn't affect positional callers, so call sites stay as they are. C# named arguments are the exception: any caller passing `v:` would break. That is probably not the case, but I'll search the project to confirm. Every other rename is confined to a local scope. There's nothing new to test. Any existing checks on launch velocity or `_angle` should give identical results before and after.